The reader form's demo mode checkbox does nothing. Ticking it does not switch the device into demo mode, and the box does not show whether demo mode is available or on. It should follow the device's demo mode setting both ways, just as the form's other device settings do.

Right now checkBoxDemo_CheckedChanged and GUI_UpdateDemoModeControls are both empty, and nothing subscribes to settings.mode_demo. So the box is never updated and never writes anything back. I'll follow the pattern the form already uses for snooze, signals and the rest. I subscribe mode_demo.OnDataUpdated alongside the others, marshal it to the control through GuiUtils.CallMethodThatUpdatesControlUI, and in the updater set Enabled from is_available and Checked from is_on, both compared against TriStateBool.True. Setting Checked from code fires CheckedChanged, which would echo the device's own state back to it. To avoid that, I unhook the handler while updating and rehook it afterwards. The user-driven handler then calls SetNonBlocking, which keeps the UI thread responsive.

The test should pin down three things. The box becomes enabled and unchecked once the device reports its state. Checking it really turns demo mode on, which I confirm by reading it back with GetBlocking and checking is_on. A change made on the device side, SetBlocking(false), unchecks the box again.